Some identifiers still carry leftover test or stub names even though they serve real features. The helper that picks the RSSI image for the device grid, and the timer that drives the animated dots on the sensor settings tab, are examples. They should be renamed to say what they actually do, so that readers are not misled into thinking they are test scaffolding.

In the cell-painting handler, the RSSI cell draws the value text. It then draws an image chosen by Helper.GetStubTestSensorStateImage(stateRssi) and writes RawSignalStrengthInDBm under it. That helper maps an RSSIStrength to a BLE signal image, starting from Resources.BLELow. Its doc comment speaks of a connection state image, but nothing about it is a stub or a test. The name hides its job and invites someone to delete it. The same kind of problem exists in TabSensorSettings, where the timer behind DotsTimer is called tmTestFake.

I rename the helper to GetSignalStrengthImage and the timer field to tmDots, with no change in behaviour. I am not wrapping the helper or keeping the old name as an alias. The old name has no value to keep, and a plain rename lets the compiler find every call site. Besides this handler, other callers of the helper may exist and still need a search. The designer's declaration and its initialization have to change along with the DotsTimer getter. Because this is a pure rename, a clean build plus a quick look that the RSSI icons and the dots animation still appear is enough of a check.